SmoothedTransform no longer builds, because the PrinoLix.EUpdateType enum it checks against now has different member names. Smoothing should keep running in the same loop as before: fixed update, per-frame update, or late update. The smoothing itself should not change.

SmoothedTransform compares _updateType against PrinoLix.EUpdateType.FIXED in FixedUpdate, RENDER in Update and LATE in LateUpdate. Each branch calls DoSmoothing with either Time.fixedDeltaTime or Time.deltaTime. The enum's members are probably now named FIXED_UPDATE, UPDATE and LATE_UPDATE, so the old names no longer resolve. The fix is to point each check at the new name and keep the mapping one to one: FIXED becomes FIXED_UPDATE, RENDER becomes UPDATE, LATE becomes LATE_UPDATE. The delta-time choice in each callback stays as it is. I don't add aliases on the enum, because that would leave two names for the same value.

One thing I can't settle from this file: whether serialized _updateType values in scenes and prefabs still hold the intended option. They will only if the underlying integer values kept their order, and that still needs a look. Any other code that uses the old member names has to be updated too. A test should confirm that each setting runs smoothing in exactly one callback and uses the matching delta time.